When a CIM call fails inside this cmdlet, the error message is only printed to the console. It never reaches PowerShell's error stream, so callers cannot catch it, see it in $Error, or silence it with -ErrorAction. CIM failures should show up as normal non-terminating PowerShell errors.

ProcessRecord picks the transport for each record: remote CIM if a CimSession is given, REST if only ComputerName is given, and local CIM otherwise. It catches only CimException and passes ex.Message to Console.WriteLine. That bypasses the PowerShell host. The text is not captured by redirection or transcripts in the usual way. The exception object is lost. $? stays true, and -ErrorAction and -ErrorVariable have no effect. Terminating errors from the validation steps are not CimException, so they still stop the pipeline, and that part stays as it is.

I'll keep the catch but call WriteError with an ErrorRecord that wraps the exception. I'll use "CimException" as the error id, NotSpecified as the category, and no target object. It stays non-terminating, so the pipeline moves on to the next record as it does now. Using ThrowTerminatingError would instead end the whole pipeline on one bad host, which is a bigger change than needed. The summary comment has to say the error now goes to the error stream. A test should pass a failing CIM session and check that an ErrorRecord with that id lands in -ErrorVariable, and that later records are still processed.